The update check opens a web response to fetch version information and never closes it. Repeated checks, or checks that fail with an XML error, can leave connections hanging and tie up the limited pool of HTTP connections. The response should always be released, whether the check succeeds or fails.

Right now the update check builds a URL from registry values, creates an HttpWebRequest, calls GetResponse, and reads the stream with an XmlTextReader. The WebResponse is a local inside the try block, and nothing closes it on any path. A catch for XmlException only logs the message. After that the method writes LastUpdateCheck. An unclosed response keeps its connection open until the GC gets to it. That can stall later requests to the same host once the per-host connection limit is reached.

I'll declare wresponse as null before the try and close it in a finally block when it isn't null. A using block would need the declaration and the GetResponse call restructured. The finally fits the existing try/catch without moving the reading code. The null check covers the case where Create or GetResponse throws before anything is assigned. Closing the response should also release the stream and the reader built on it. A test should confirm that the response is closed after a normal read and after an XmlException. It should also confirm that LastUpdateCheck is still written afterwards.